A bench set up with a sit-down effect and a stand-up effect only works for the first character who uses it. When the player sits and stands, and then a guard NPC sits, the guard's transform is not parented to the seat, and standing up again releases the wrong character. Each use of the hotspot should act on whoever activated it this time, so that several characters can share one seat in turn.

In AddChild.OnEnter, when no child is set, the code falls back to the Hotspot's current actuator. It then writes that transform back into the child field, and an existing comment says so outright. After the first run, child is no longer empty, so every later run reuses the first actuator. DetatchSpecificChild has the same write-back. The result is that the bench keeps re-parenting the first sitter, and a second character never moves. I could clear the field after Finish, but keeping the fallback in a local variable is simpler and leaves an explicitly assigned child untouched. So each action resolves into a local (added or detached), and the child != parent guard checks that local.

The guard against parenting a transform to itself stays as it is. These effects are probably reused across activations, and any other action that caches the actuator in a field would have the same bug, so that needs a look. The test should build one bench whose sit and stand effects point to each other through the exploration mode. Then the player and a Guard each sit and stand in turn. It should assert that each one is parented to the seat, that each parent is null after standing, and that no exceptions are recorded.